At the end of this model class, the block of plain get/set properties (ChildCount, ClSl, Kind, Mc, XmBh, 根据取定价表关联取Period and the others) is indented one level shallower than every other member of the class. It reads as if it sat outside the class, which makes the file hard to scan and review. Other model classes in the namespace have the same kind of block. I want these members aligned with the rest of the class body. Names, types, order, comment wording and behaviour must not change, because callers read and write these properties.

The class body sits at two levels of indentation: eight spaces for members inside the namespace and class, as in the method that returns `_fsNames.Contains(x + ",")`. The trailing run of auto-properties starts at four spaces, which is where a type declaration would go. That includes the comment "Plain values the callers read and write; each keeps the value last set." The closing braces of the class and namespace come after this block. The code compiles either way. The problem is only readability. Anyone skimming the file could misjudge where the class ends, and a later edit could easily land in the wrong scope.

The fix is to shift the whole block one level in and leave everything else alone. I won't reorder the properties alphabetically by case, rename odd ones like `lb`, `ISCJPS` or the Chinese-named pair, or change `double` versus `decimal` types. Any of that would be a real API change for callers, not a layout fix. The identifiers, including the non-ASCII ones, have to survive byte-for-byte, so the file encoding needs to be kept as it is. Sibling model files have the same misaligned blocks (FWDF, JFBL, FLVALUE, and the Doc/Dwgc/Dxgc parent accessors), so I'll handle them in the same pass. There I'll also shorten the `global::RaldaZa.QD2013.Model.` qualifiers to bare type names, since those files already sit in that namespace. Whether a bare name like `Dwgc` still binds to the type in every place still needs a look, because a member can carry the same name as its type. One sibling file indents with tabs, so its whitespace needs a careful look to match its surrounding style.

There is nothing behavioural to test. A whitespace-insensitive comparison should come out empty for this file, and the project should build with the same public surface. An existing serialization or property round-trip test over these members, if there is one, should pass unchanged.